The numeric text box's maximum-value check is wrong in several ways. It tests the typed digit as if it were added at the end, even when the caret is in the middle, so the wrong number is judged. If the box holds text that is not a number, for example after a paste, the next keypress throws instead of being handled. When a key is refused while text is selected, the selection has already been deleted, so the user loses text for a key that never went in. Each keypress should be judged as the text it would really produce, and a refused key should leave the box as it was.

Today the KeyPress handler deletes any selection first, unless the key is Backspace (8), so the maximum test sees the text minus the selection. In integer mode it then builds temstr as the trimmed text with the key appended. In decimal mode it appends the key to temstr. Both paths call decimal.Parse and compare the result against IXLETOR_MaxNum. So with the caret at the start of "1234", typing a digit is tested as if it went at the end. The number checked is not the number that typing produces.

There are three causes and three fixes. First, the candidate text should be this.Text with keyInput inserted at SelectionStart and then trimmed, in both modes and in each decimal branch that accepts the key. I considered keeping the append and moving the caret to the end, but that would change how typing behaves, and the check should follow the typing, not the other way round. Second, decimal.Parse throws when the text is not a number in the current culture, such as pasted "ab". Using TryParse, and only blocking when the parse succeeds and the value exceeds the maximum, leaves non-numeric text for Validating or Leave to deal with. Third, because the selection is removed before any check, every rejection path loses the user's text. That includes the maximum test, the second decimal separator and the invalid-character balloon. I capture Text, SelectionStart and SelectionLength before anything runs. At the end, if e.Handled is set, the key is not Backspace and there was a selection, I write the text back and reselect the same range. Restoring once at the end covers every rejection path in one place.

Writing this.Text goes through the overridden Text property. Any cached copy of the text, the str_text kind that OnPaint writes back, probably has to be refreshed in the setter too, or a later paint could bring back stale text. I still need to check which controls keep such a cache. The balloon tip may be shown again on repeated rejections, so its window handle probably needs to be rebuilt cleanly each time. That still needs a look.

A test should paste "ab" and type "5" in both inte and decl modes, and confirm that no message box appears and the text becomes "ab5". Further tests should cover a digit typed at the caret position being checked against the maximum, and a rejected key over a selection leaving both the text and the selection unchanged.